The water polo display screens `DisplayScreenWith2Penalties` and `DisplayScreenWith3Penalties` have event handlers named `DisplayScreenHockey_...`: one each for Disposed, SizeChanged, CodeResizingChanged and IsFormActiveChanged. The hockey name probably dates from code these screens were adapted from. It misleads anyone reading or searching the code, because it suggests a hockey screen is involved when none is. The handlers should be named after the class they belong to. Their wiring and behaviour must stay exactly as they are. This is a readability cleanup only.

In the `DisplayScreenWith2Penalties` constructor, four handlers are subscribed: `DisplayScreenHockey_Disposed`, `DisplayScreenHockey_SizeChanged`, `DisplayScreenHockey_CodeResizingChanged` and `DisplayScreenHockey_IsFormActiveChanged`. The first disposes the helper objects and then clears `m_oScoreboard`. The second calls `StretchContents` unless the base class is resizing in code. The third responds to the start and end of code resizing. The fourth calls `UpdateHighlightVisible`. All four are private, and the name is the only problem. Someone searching for "Hockey" in a water polo project lands here, and someone reading a stack trace sees a class name that matches no real class. `DisplayScreenWith3Penalties` has the same four handlers with the same names, so I'll fix both classes together and keep them matching.

I'll use the pattern the designer would produce, class name plus underscore plus event name: `DisplayScreenWith2Penalties_Disposed` and so on, and the `DisplayScreenWith3Penalties_` prefix in the other class. I considered shorter names such as `OnDisposed`. That would break the convention the rest of the file probably follows and make these handlers look like overrides of base-class `On...` methods, which they are not. I'm keeping each handler as a named method rather than turning it into a lambda in the constructor. Named methods keep the longer bodies, such as the Disposed cleanup, readable, and they keep the existing comments next to the code they explain.

Each method is private, so the only references should be the subscription in the constructor and the declaration itself. Each rename has to update both places at once, or the build fails. I'll still search the whole project for any leftover `DisplayScreenHockey_` text, including designer files, in case something there wires the same handlers. The bodies, the signatures (`object, EventArgs` for two of them, `ScoreboardScreenControlBase, bool` for the other two) and the order of subscription stay untouched. That way disposal order, resize stretching and highlight updates behave exactly as before.

There is nothing new to test, because behaviour does not change. What matters is that the project compiles and that each screen still responds the same way. Resizing a display should stretch its contents once code resizing has finished. Switching form focus should update the highlight. Disposing a screen should release its handlers without errors in key handling afterwards.